The demat export code still depends on a separate AldeRia library. ExportDematNotional and its sibling export methods take an AldeRia.ldclasslibrary argument, so the project will not build or run without that assembly. The goal is to drop that dependency so everything runs on the Ldcommon library alone, while callers keep passing the same second helper object.

At the moment ExportDematNotional imports the AldeRia namespace and takes its second helper parameter, loAldeRia, as an AldeRia.ldclasslibrary, next to loldclasslibrary of type Ldcommon.ldclasslibrary. The exporters in exportdemat and dematInstructions (iciciexport, utiexport, boiexport, mangalexport, cenexport, ExportDeliveryPosition) have the same split, and cenexport even takes Velmera.branomex and AldeRia.branomex. That leaves several external helper assemblies carrying what is probably one shared API. I am making Ldcommon.ldclasslibrary the single type. I will retype loAldeRia to Ldcommon.ldclasslibrary and delete the AldeRia using. I am keeping the parameter and its name, not removing it, so call sites keep their shape and the parameter order stays the same.

The other files need the same retyping, and any stray Initconnect/initconnect usings can go too. Some classes, such as expodem and deminst, also become partial. I still need to check whether the method bodies call any member that exists only on the AldeRia type, because that would only show up at compile time. Callers that build an AldeRia instance also need updating. A test should confirm the solution builds with no AldeRia reference, and that ExportDematNotional still writes its files and fills tblFilename when both arguments are Ldcommon instances.